Some local names in the browser selector dialog's proxy column, and in the dialog result handling of the caller that opens it for bulk deletion, are cryptic ("e", "proxy", "dr"). Rename them so the code reads clearly. What is shown and done must not change.

The proxy column's cell template works like this. When the aggregation account is not Independent, it looks up the linked AutomaAccount through Factory.FindAccount using the item's App and BrowserId. It takes that account's ProxyId, or falls back to the item's own ProxyId, then renders the matching proxy name from State.Proxies. The logic is fine, but "e" says nothing about the account being the linked one, and "proxy" holds an id rather than a proxy object. I rename them to "linked" and "proxyId". Every use in the lambda switches to the new names: the null-conditional access, the fallback and the FirstOrDefault predicate.

In the shared component that opens this dialog for bulk delete, "dr" becomes "result" in the same spirit. The null, Canceled and Data checks stay exactly as they are. Behaviour is identical, so no new test is needed. I only need to confirm it compiles and that the proxy column and bulk-delete flow still behave the same.